On a page's Submissions tab, the "New Submission" button and the submission list are hard to use inside a notebook window, where the window makes the control's background black. Also, each entry shows only the market name. New submissions may have no market yet, so their entries can be blank and indistinguishable. The button and list should be readable. Each entry should show when it was sent and where it went, so users can tell submissions apart.

Right now the list uses DisplayMember = "MarketName", so a submission with no market yet probably shows as an empty row. Two submissions to the same market look identical. The notebook window also paints this control black, and the button and list inherit that background. I'll give them their own colours: SystemColors.Control for the button and SystemColors.Window for the list. I'll also turn off IntegralHeight so the docked list fills its height.

For the entry text, DisplayMember can only point at one property. I'll use FormattingEnabled with a Format handler that builds the short DateSent, then a space, then MarketName. When MarketName is null it falls back to ProjectKey, so an entry is never blank. I don't want to override ToString on classSubmission, because other code may rely on it. A test should add two submissions and check that the list holds two items, and that each shows today's short date.